When a player finishes a second game, the score is compared against a stale maximum: the best score just fetched from the server is not used yet. The comparison and the reported result should use the server's current best for that player.

In PuntajeDB.Puntaje, when leerIdentificadorJuego matches, the code starts the GetMaxPuntajeFinal coroutine for inicioDB.uidphp. It then copies puntajephpFinal into variablePuntaje1 on the very next line. The request has not finished at that point, so variablePuntaje1 holds whatever puntajephpFinal held before: zero on the first game and the previous value later. My fix is to turn Puntaje into an IEnumerator and yield return the started coroutine, so the copy happens only after the maximum arrives. Adding a callback to GetMaxPuntajeFinal would also work, but it would scatter the logic. Callers that use SendMessage("Puntaje") probably still work, since Unity starts IEnumerator targets as coroutines. Other direct callers still need a check.

puntajephpFinal is static, so it leaks between tests. Test setup has to reset it to 0. The new test plays a first game of 800, then sets the server's best for uid 7 to 800 and triggers Puntaje again. After running frames, it checks that myform_iOp is "3" and that puntajephpFinal is 800.